Energy totals, per-tariff energies, instantaneous powers, voltage-hole durations and the meter-open and magnetic-field event durations in the Mars meter item lists are tagged as octet strings, but they are numeric values. A Register or Extended Register tagged this way is shown without its scaler and unit. A Data item tagged this way can also be run through octet-string-to-text conversion, which garbles the number. These readings should come out as correctly scaled numbers with their units, the same as other numeric registers. Items that really are strings should keep their current handling.

The Mars class builds its meter lists from DataItem definitions. Each one carries a name, an OBIS code, a COSEM class id, an attribute and a RegisterType. Nearly every numeric item is tagged RegisterType.OctetString. That covers the import and export totals and their L1 to L3 phases, the Q1 to Q4 reactive quadrants apart from the Q3 total, the instantaneous powers, and the voltage-hole durations. It also covers the meter-open and magnetic-field event durations, the reset status word counter, and the six per-tariff entries added inside the tariffindex loop. The only exception is InductiveReactiveElectricityQ3Aggregated, which is DoubleLongUnsigned.

The reader code shows why the tag matters. For the Register and Extended Register classes, it reads attribute 2. It then switches to attribute 3 to fetch the scaler and unit, but only when RegisterType differs from RegisterType.OctetString. So every class 3 item here, which covers most of the list, skips the scaler/unit read, and the value is shown raw with no unit. For the Data class, the reader calls Global.OctetStringToString on the result when RegisterType is OctetString, NeedConvert is set, and the result is neither "--" nor the null-read constant. The voltage-hole durations are class 1, so they can be turned into text when they should stay numbers. Either way, the tag tells the reader "this is text", and these values are not text.

I want to retag these items as RegisterType.Undefined. The obvious alternative is to give each one a concrete numeric type, as the Q3 total already has with DoubleLongUnsigned. But the read path only tests whether the type equals OctetString. The meter reports the real data type in its response anyway. Choosing a specific numeric type for each of these registers would mean claiming knowledge of the meter's encoding that I don't have, with no gain on the branches the reader takes. Undefined is the neutral value, and LastProgramChangedObject and the magnetic-field timestamp already use it. I will leave the Q3 total as DoubleLongUnsigned, since it already works.

On scope, I'm only retagging items whose names and OBIS codes show they are counts, energies, powers or durations. Anything that is really a string should stay OctetString, because otherwise the Data-class text conversion would stop for it. I still need to check the rest of the file for such items. The tariff entries pass "" as the last argument, where the fixed registers use "--". I'm leaving that as is and only changing their type. ResetStatusWordCounter has an OBIS string with only five groups. That is unrelated to this change, so I'm not touching it, though it may be worth a separate look.

Edge cases: for class 3 items, the extra attribute-3 read now happens, which adds one round trip per register. If a meter refuses attribute 3 on some object, that failure path will run where it never did before, so I should confirm the reader handles it gracefully. For the class 1 duration items, NeedConvert no longer matters, because the type check fails first.

A test should pin down three things. A class 3 energy item tagged Undefined should request attribute 3 and show the scaled value with its unit. A class 1 duration item should come back as the raw numeric result, not a decoded string. A genuine octet-string Data item with NeedConvert set should still go through OctetStringToString. It would also help to confirm that the tariff loop builds entries for every tariff index with the new type.